Model sync gives wrong scripts in several cases. It ignores primary keys, unique keys and indexes. It matches foreign keys by name, but SQLite reports numbered names, so equal foreign keys show up as dropped and created again. It writes foreign keys without their ON DELETE and ON UPDATE actions. It creates new tables in source order, so a table can come before the table it references. On SQLite, a new column's foreign key comes out as a constraint statement that SQLite does not accept. Sync should compare keys and foreign keys by what they do and emit SQL the target accepts.

Today ModelSyncViewModel walks the source tables in their given order. For a table missing from the target it emits a CREATE TABLE built by its own CreateTableSql. For existing tables it compares columns by name, type and NotNull. It compares foreign keys only by Name and emits ALTER TABLE ADD CONSTRAINT or DROP CONSTRAINT. Indexes and keys never enter the comparison, and CreateTableSql leaves them out of new tables too. ForeignKeySql writes no referential actions. So a cascade rule is silently lost, and a change to one is never detected.

Matching by name is the root of the noisy diffs. SQLite has no real constraint names, so the analysed names are numbered and differ between two databases with identical foreign keys. I want each key and foreign key reduced to a name-free definition: the key type and columns for an index, and the columns, referenced table and columns, and both actions for a foreign key. Two items are equal when their definitions are equal. A changed key then shows up as a drop of the old definition plus a create of the new one, which is also the only way SQL Server or SQLite can change a constraint. Drops must run before creates, in this order: drop foreign keys, drop keys, add keys, add foreign keys. That way a primary key can be replaced while a foreign key still depends on it.

The SQL building does not belong in the view model. The table editor needs exactly the same statements for create table, add, alter and drop column, and add key, and it has to handle the same SQLite limits. So I am moving the formatting into a shared TableSqlWriter in the table editor namespace, and the sync calls CreateTable, AddColumn, AlterColumn, DropColumn, DropConstraint, DropKey, AddKey, AddForeignKey, Definition and Format on it. On SQLite the writer puts keys and foreign keys into CREATE TABLE. It turns a unique key on an existing table into a unique index, and it attaches a new column's foreign key to its ADD. For that last case, the sync picks out the inline foreign keys before going over the columns: single-column foreign keys whose column the target does not have. It passes each one to AddColumn and skips it when adding foreign keys. CreateTable can return several statements, the table plus plain indexes, so I join them with the same separator as the script.

For ordering I sort the source tables by their references. I repeatedly take the first remaining table whose foreign keys all point at itself or at tables already emitted or not in the set. A self-reference must not block a table. A cycle falls back to the first remaining table rather than looping forever, and references to tables outside the source are ignored.

After Merge runs, the connection is re-analysed with true instead of false. Probably this forces a full refresh so the new keys and indexes appear in the structure; what the flag does exactly still needs a look. The table editor's own constructor and key editing change alongside this, since it now uses the shared writer.

Tests should run against SQLite. Two databases with the same foreign keys under different names should give no key items. A changed ON DELETE action should give a drop and a create. Adding a column with a foreign key should produce a single ADD that SQLite accepts. A new table that references another new table should be created after it. Merging the checked script and re-analysing should leave the target equal to the source. Tests that drop tables should also re-analyse, so later tests see the expected structure.